When I press Back in the photo editing screen without saving, an alert asks "Back to Menu without saving your image?", but tapping Yes does nothing and I stay in the editor. Yes should discard the edit and return to the menu, as Back does after saving.

The script already hooks the Etcetera Android photo and album chooser events in its enable path and unhooks them in its disable path. The Back button probably sets the "fromButton" pref to "back" and raises the native alert when the image is unsaved. Nothing in this script listens for the alert's button presses, so the Yes answer has no effect. To make Yes behave like a saved Back, I subscribe to EtceteraAndroidManager.alertButtonClickedEvent and, in the handler, destroy every object tagged "Stickers" and then load Menu_Scene.

Other alerts share this event, for example the OK on the locked-sticker alert. So the handler only acts when the button text is "Yes" and "fromButton" is "back". Not Now has to leave the scene untouched. The event subscription also has to be removed next to the chooser ones, or a stale handler could fire after the editor is gone. Tests should check that Not Now keeps the scene in prepare, that Yes loads Menu_Scene and destroys the stickers, and that OK on the unlock alert changes nothing.